Ranged playback through the MCI players reports success when it should not, and it ignores where it was told to stop. A movie asked to play from 1000 to 1400 ms keeps playing past 1400. Asking an audio or movie player to start beyond the end of the file returns success instead of failing with the device's range error. WAV media info is also incomplete: the bitrate part of the format string is empty and the sample frequency is never read. Playback calls should honour their stop point, report real failures, and WAV info should show bitrate and frequency.

In the movie play path, when SeekTo is above 0, the code sends a "play … from … to …" or "play … from …" command. Then, no matter what happened, it sends a bare "play " & Me.Jako and assigns that result to iReturn. That second command restarts playback with no end point, which is why a stop time is ignored. It also overwrites the status of the ranged play, so an out-of-range start never shows as an error. The audio path has a smaller form of the same problem. It records LastError from the ranged play, but the following check of Me.PositionInMS = 0 with SeekTo > 0 raises the ID 0 Connection event and runs more code in between. That code can probably change iReturn, so any later test of iReturn sees a different value.

My fix in the movie path is to send the bare play only when there is no seek, by giving it its own Else branch. In both paths I keep the play result in a local playReturn before the position check and put it back into iReturn afterwards. I prefer this to removing the position check. The early Return Nothing inside that block stays as it is, and the resume event still fires. The only difference is that the caller now gets the status of the play command itself.

In GetAudioInfo, Bitrate is read from "bitspersample", but BitrateStr is never filled, which probably explains the blank after "Bitrate:". The Frequency line assigns the field to itself, so it keeps whatever value was already there. I will set BitrateStr from Bitrate and query "samplespersec" for Frequency. How FormString puts in the Frequency part is decided elsewhere, and I still need to check how it treats a value of zero.

Tests should cover several cases. PlayAudio(9000) on a 5000 ms WAV should return False, with LastError set to "The value is outside the range this device accepts.", and PlayMovie(200000) should return False. After PlayMovie(1000, 1400) and a short wait, the movie should no longer be playing and its position should be 1400. An 8-bit mono 22050 Hz file should report Frequency 22050, and its FormString should include the bitrate, the channel mode and the frequency.